The lane-change code in GamerControl is hard to read. The public method that other scripts call for a left or right move is named leftRightScroll1, with a stray "1" suffix, even though MainControls already wraps it in a method called leftRightScroll. The coroutine that does the actual movement differs from it only in capitalisation, and one of its parameters uses a non-English word (kayma). Please tidy up the naming so the public entry point has a clean, consistent name and the movement code reads clearly in English. Gameplay must not change.

Right now GamerControl's Update reads touch input and the arrow keys and calls leftRightScroll1(isLeft). In double mode the side depends on currentGamerPlace, and in triple mode it depends on which half of the screen was touched. leftRightScroll1 ignores input while isTumbling is set. Otherwise it starts the LeftRightScroll coroutine with a shift of -1.6f or 1.6f, bounded by 0 and partCount - 1, and updates currentGamerPlace. The coroutine takes the parameters obje and kayma. The "1" suffix makes the public method look like a leftover copy. Because the public method and the coroutine differ only in the case of the first letter and the "1" suffix, they are easy to confuse. The names obje and kayma are unclear to English readers.

I want the public method named plainly leftRightScroll, which matches the wrapper in MainControls. That means the coroutine needs a name distinct in more than case, not just a swap of capitals. C# would allow both names, but it would keep the confusion. I'll prefix it to make clear it is the IEnumerator: enumeratorLeftRightScroll. Its parameters become gamerObject and shift. I'm only renaming. The isTumbling guard, the ±1.6f shifts, the lane bounds and the timing based on speed2 stay exactly as they are.

Every caller of leftRightScroll1 has to move to the new name. Inside this file that is the two double-mode branches, the two triple-mode branches and the two arrow-key branches. In MainControls, leftRightScroll forwards to gamerControl.leftRightScroll1 and must now call gamerControl.leftRightScroll. The name collision there is fine because they are different classes. The method is public, so it could also be wired from a UI Button OnClick or called through SendMessage/Invoke by string. Those links would break silently, so I still need to search the scenes and prefabs for the old name.

There's no logic change to test. The check is that the project compiles and that a lane change still works end to end: left and right arrows, taps in double and triple mode, and the MainControls path all move the player one lane. A move must still be refused at lane 0 going left, at partCount - 1 going right, and while a move is in progress.